The forms that edit audit details all use the same shared session and audit-data helpers, but each form calls them by a different name. Some names are Hungarian-style, some are single letters, and some describe the wrong thing. In this date-and-note form, the reset, form hookup, data set, save and editable flag each go by their own odd name. This makes the forms hard to compare and easy to get wrong. Each shared helper should have one clear name that every form uses, and no form's behaviour should change.

Today this form resets the session through AppSession.opDataReset, both in the constructor before InitializeComponent and again when it closes. After InitializeComponent it hooks itself up with AuditData.ConnectEvent(this). The load, update and date-check paths all read the first row of two tables from AuditData.dstData. Saving goes through AuditData.opDataUpdate, and AuditData.blnEditable decides whether the boxes become editable. The sibling forms reach the same helpers through names like AppSession.A, AuditData.vv, AuditData.b and AuditData.wa. So one concept has several spellings across the forms, and none of them says what it does.

I'm settling on one vocabulary. AppSession.Reset replaces the reset. AuditData.RegisterForm replaces the form hookup. AuditData.Data is the data set. AuditData.SaveData persists it, and AuditData.IsEditable is the edit gate. The other forms are moving to the same names at the same time. I could keep the old members as thin forwarding aliases so that this form needn't change yet. I'd rather not: that leaves two names per concept, which is the confusion I'm trying to remove. Since the shared members are being renamed, every caller has to follow. I still need to search the project for leftover references to opDataReset, ConnectEvent, dstData, opDataUpdate and blnEditable, and to the single-letter forms, so nothing is left unresolved.

In this file the change should be purely mechanical. The order stays the same: reset, then InitializeComponent, then register. The close path still asks for confirmation through AccessChecker.Confirm only while cmbUpDate is enabled, and resets before Close. The update handler still writes trimmed text into the first row of the CachedText71 table and then saves. The date check still reverts an unparsable value from the stored rows, and x112 takes its value from the CachedText14 table. Load still sets an invariant culture on x110 and x112, appends today's short date to c114, disables cmbUpDate, and enables the boxes only under the editable flag. Every one of these spots must be renamed, including the fallback rows in the date check, or it won't compile.

This rename leaves the existing edge cases exactly as they are. Select()[0] on either table still throws if the table is empty, and the appended date label still uses the same separator swap. I'm not touching any of that here.

Tests should pin down that behaviour is unchanged. When the audit is not editable, x110 and x112 stay disabled. When it is editable, they become enabled and cmbUpDate starts disabled. Clicking update stores the trimmed box values in the expected columns and saves through AuditData. Closing while cmbUpDate is enabled returns early if the confirmation is declined. An invalid date in x112 reverts to the value held in the second table.